The decimation tests pin exact vertex counts. After decimating the test grid at 50 they expect every patch mesh to have exactly 4 vertices, and after rebuilding at 100 they expect exactly 9. That ties the tests to one particular simplification result. Any change in how meshes are built or simplified breaks them, even when decimation is still doing its job. The tests should check what actually matters. Decimating should leave every mesh with fewer vertices than it started with. Going back to the full share should restore each mesh's original vertex count.

Right now DecimateKeepsAboutTheShareOfVerticesAndRemembersIt opens a 90-patch grid, decimates at 50 and asserts that every count from VertexCounts equals 4. After setting Decimation to 100 it asserts every count equals 9. QueueRunsInOrderAndRefusesDoubles does the same for its 600-patch grid. It also checks that the cube's first count is below 8. Those constants are the output of one specific simplifier on one specific mesh layout. The other test files are moving away from exact mesh internals too: the opening tests drop their vertex and triangle assertions. So the decimation tests need to say something about behaviour, not about the numbers.

I'll record the grid's counts with VertexCounts right after OpenGrid, before any decimation. I'll add a small private helper, Fewer. It asserts the two lists have the same length and that each count after decimation is strictly below its count before, pairing them with Zip. Checking the length first matters, because Zip quietly stops at the shorter list and would hide a lost or extra mesh. For the cube I'll pass a one-element list with 8 as the baseline. That keeps the old meaning, "below 8", but uses the same helper.

I considered checking a ratio near 50 percent. With a mesh this small, rounding makes any such bound arbitrary, so strictly fewer is the honest claim. The rebuild case is easier: decimating at 100 from the original should give counts exactly equal to the stored original list. That is a real requirement, and it also checks that the original is the thing being rebuilt from. The remaining assertions stay as they are: the prompts, the entry counts, and the slider value of 100 after LeftArrow. I'll rename the first test so its name no longer claims it keeps about the share.